The order ticket's lifetime dropdown shows raw enum names like "Day", "TillDate", "TillDateTime" and "TillTimeAndDate" instead of readable Russian labels. Users should see proper captions ("Сессия", "До даты", etc.) so the choices are understandable in the localized UI.

The lifetime enum in SELRABEX.Common.DataStructures has members such as Day, TillDate, TillDateTime and TillTimeAndDate. These are aliases of DAY, GTD, GTT and FIN, and the order ticket (016) uses the last three. None of them carries a Description attribute. The GUI fills comboBoxLifeTime from these values, so it has no localized text to show. I will put the captions on the enum itself as Description attributes: "Сессия", "До даты", "До даты/времени" and "Финализировать в дату/время". Keeping the text on the enum means I don't need a separate lookup table in the form.

One thing to watch is that these members are aliases. Several names share one underlying value, so reflection on a value could resolve to a different member name, and that member may have no attribute. That needs checking. The GUI side reads GetDescriptionAttribute()?.Description and falls back to ToString() when it finds none, so a lookup with no attribute still shows a name. The price-type menu gets the same fallback. A test should check that each of the four values yields its Russian caption through GetDescriptionAttribute.